The code that builds the Waves scene and its helpers no longer compiles against the UnityEngine API we target. It creates placeholder textures with no size and sets a particle system's duration, which that API does not allow. We need the scene builder and its shared helpers to compile again. Every placeholder texture must keep its name, since things like ScreenFlash and the sprites look them up by name. The particle prefabs should keep the settings they can still carry.

Right now WavesScene makes placeholder textures with `new Texture2D { name = ... }`. It does this for the three ScreenFlash fade-out textures ("shark_teeth", "damage", "shock") and for the "super_background" main texture on the BackgroundSuper material. The Build helper TexturedSprite does the same. As I understand the UnityEngine API, Texture2D has no parameterless constructor; you must give a width and height. The Particles helper also assigns `p.duration`, which I believe is read-only on ParticleSystem. Each of these is a compile error. Other callers may hit the same pattern, so I'll search the project for any other bare Texture2D construction or duration assignment.

For the textures, I'll pass an explicit size of 256 by 256 and keep the object-initializer name as it is. The pixel content doesn't matter here, because only the name and the texture's existence are used. A single fixed size keeps every call site alike. For the particles, there's no writable setter to switch to, so I'll drop the duration assignment. `startLifetime = 0.5f` and `emissionRate = 0.0f` stay. Particle prefabs will now use the default duration, not 0.5, which is a small behaviour change I accept. If something later needs 0.5, it has to come from the prefab or the main module, not this line.

A test should first confirm the builder compiles and runs. Then it should check that ScreenFlash.fadeOutTextures still holds the three names in the same order. It should also check that the BackgroundSuper material and the sprites made by TexturedSprite carry the expected texture names. Finally it should confirm that particle prefabs from Particles still have startLifetime 0.5 and emissionRate 0.